Exporting a configuration to the registry misbehaves in three cases. It throws when an analog stream has no processor list at all. It treats an input's alternate stream as something else once that stream's settings match the primary stream's. It leaves the configuration file it reads open afterwards, so the file cannot be replaced or deleted. The export should handle all three, and the export test should cover them.

Right now the stream export dereferences VideoProcessors.Count whenever activity detection is off, so a null list crashes it. The alternate check in AddActivityDetection compares with ==, which is the stream's value equality. That means an alternate stream whose resolution, bandwidth and frame rate equal the primary's can be taken for the other stream. The port id caches are keyed by that same value hash, so a stream whose fields change after its id was handed out loses the id. Finally, the file node code opens a FileStream and a StreamReader and never disposes them. I want identity, not value, to decide "is this the alternate" and the cache keys. So I use ReferenceEquals and a ReferenceEqualityComparer, and I keep the value Equals, because round-trip comparisons of whole configurations rely on it. The processor check gets a null guard, and the readers get using declarations.

The export test sets up each case before calling Sample.Export. It nulls the processor list on input 0's alternate stream. It copies input 1's primary settings onto its alternate and calls RebuildHierarchy, probably so derived state is rebuilt from the edited streams. It copies LobbyCounter.xml into a fresh temp subdirectory and points FileList[0] at it. After the export, the test opens that file with FileShare.None and then deletes the folder. Either step should fail if a handle is still open, at least on Windows, where sharing is enforced. The existing registry assertions then pin down that the output is otherwise unchanged.